When building the telematic submissions, optional numeric fields such as MassaVolumica, PercIgp, TitoloAlcolPot, TitoloAlcolEff and TitoloAlcolTot are meant to be left out when the stored value is zero. Today they are sometimes sent anyway, with a zero value and marked as specified, because the database can return zero in forms other than a bare "0" (for example with decimal places). Any zero value, however it is written, should be treated as "not provided", so that no optional field goes out as zero. This should hold across all the document types that fill these fields.

Each optional field is filled the same way. The code takes the DataRow column, calls ToString().Trim(), and compares the result with the literal "0". If the text differs, it converts the value with Convert.ToDecimal, sets the Specified flag where the type has one, and logs it. This happens for AC31MAV and AU11MAV for MassaVolumica, and for AUD1PIG, AUD1TAP, AUD1TAE and AUD1TAT on AucoProdotto1. The trouble is that the check is on text while the meaning is numeric. A decimal column probably comes back as something like "0.00" or "0,000", depending on its scale and the culture. That text is not equal to "0", so the block runs and sends zero as a real value.

The fix is to compare numbers, not strings. I will parse the trimmed text with Convert.ToDecimal and compare the result with 0. That call is the same one the body of each block already makes, so the condition and the assigned value are read the same way, under the same culture. I considered widening the string test to cover more spellings of zero, or trimming trailing zeros and separators. Both break easily and depend on the format. I also thought about reading the column straight as a decimal without the string round trip. That would be cleaner, but it would differ from every assignment around it, so I will keep the ToString().Trim() form and change only the comparison.

On edge cases: an empty or DBNull column gives an empty string. Before, that passed the "0" test and then failed in the Convert.ToDecimal inside the block. Now it fails one step earlier, in the condition. So a missing value does not fail anywhere new. It still fails, and that is worth a separate look if nulls are possible in these columns. A negative zero or "0.0" now counts as zero and is left out, which is what we want. Non-zero values behave exactly as before. Fields that are set without any guard, such as SZD1TAT in the Sczc builder, keep that behaviour. This change only touches the guarded optional fields.

The same guard pattern is repeated in the other builders: Acet, Avlt, Elmc, Sczc/Ta2 and the ProdottoArricchito path. Those fields include GradoAcidita, Montegradi, PercIgp, TitoloAlcolPot, TitoloAlcolEff, TitoloAlcolTot and MassaVolumica. They need the same numeric comparison so that all document types behave alike. I should also search the rest of the project for any remaining ToString().Trim() != "0" checks, because the same text-versus-number mistake probably exists there too.

A test should build rows where a guarded column holds zero with decimal places, such as "0.00". It should check that the matching Specified flag stays false and the property stays at its default. It should also check that a bare "0" is still treated as absent. A non-zero value such as "12.50" should still be assigned, flagged as specified and logged. One case should cover MassaVolumica and one a TitoloAlcol field, so that both kinds of guard are covered.